The bUnit page tests for the employee-role screen and the login screen are flaky. They read the rendered markup or the navigation URI right after a click or submit, before the components finish their asynchronous work, so they sometimes fail depending on timing. The tests should wait for the expected state and pass reliably every time, without changing what they verify.

In RolEmpleadoTests, EligeRol finds the dropdown item and clicks it straight away. NuevoRol uses cut.Find on the NoEmpleado input right after clicking "Nuevo Rol". The last test checks Fila(cut, "1003") for "Supervisor" as soon as "close" is pressed. Each of these assumes the render has already settled. Radzen dropdown items and the edit row probably appear only after an async render, so a plain Find can run too early. My fix is to retry: in EligeRol I capture the item inside cut.WaitForAssertion and click it once the wait succeeds, I use WaitForElement for the input, and I wrap the final row check in WaitForAssertion. The Store.RolDe assertion stays as a direct check.

The base class needs a longer DefaultWaitTimeout so slow renders have time to finish. It also needs xunit parallelization turned off, so the static Store is not contended between tests. The login tests have the same race on Nav.Uri. Those can poll until it changes, or check the BunitNavigationManager history, because a later navigation could replace "/" before the assertion runs.